When the listing of planning cost-center items fails early, for example before the data reader is obtained, the method crashes with a null reference during cleanup. That error hides the real failure. The method also seems to rely on shared object state that concurrent calls could overwrite. The listing should surface the real error and keep each call's state to itself.

ListPlanejamentoFinanceiroItensCC assigns objSqlParameter and uses dr without declaring either in the method. Both are probably instance fields shared by the controller. The finally block calls dr.Close() and dr.Dispose() with no check. If anything throws before dr holds a reader, such as parameter setup or a failed connection, the cleanup either dereferences null or closes a reader left over from an earlier call. A null dereference replaces the original exception. With shared fields, two overlapping calls could also swap parameter arrays or readers.

I will declare dr as a local NullableDataReader set to null before the try. I will make objSqlParameter a local array of the same size, 7, keeping the comment that only slots 0 to 2 are filled and bound by name. The finally block will close and dispose only when dr is non-null. I am keeping the explicit finally rather than a using block so the existing structure stays intact. The fields themselves still need a look, since other methods may depend on them. A test should force a failure before the reader opens and check that the original exception surfaces rather than a NullReferenceException, and that a normal call still returns the list and closes the reader.